The equipment-purchase confirmation and the study-upgrade confirmation are two separate popup classes and prefabs that do the same thing: show a message, then run one action on confirm. We want a single reusable confirm popup so that new yes/no prompts no longer each need their own class and prefab.

Right now the gem-purchase path in Equipment_script builds the warning text, instantiates prefab_equipment_buy_popup and passes it the item index. On "btn_iden", Equipment_buy_popup calls Equipment_script.Instance.ItemBuy with that index. The study path does the same with Study_popup and StudyUpgrade. Each popup stores an int and hardwires a call back into one scene singleton. That coupling is the only real difference between them. I'll turn Equipment_buy_popup into Confirm_popup, which stores an Action and invokes it on confirm. Both callers then pass a lambda such as () => ItemBuy(index) instead of an index.

Prefab_script's two fields become one, and the PrefabLayouts registration becomes one as well. Any other references to Study_popup or the old prefab fields still need a check. The equipment test should look up "prefab_confirm_popup(Clone)". It should still show the warning text on the first buy, deduct the jewels after confirming (1000 down to 700), mark the item as bought, and leave out the warning on the second item.